The singleton that handles device communication is being renamed so that it carries the Melvatec name instead of the old Kla name. At the moment the parameter controls, including this text box control, still reach it through the old class name, so the project no longer builds once the rename lands. Every control that reads, writes or polls device parameters should use the renamed class and behave exactly as before. It matters because the UI must keep reading and writing the same addresses without any change that users can see.

This text box control does all its device traffic through `KlaModInt.GetInstance()`. On commit, a float parameter is range-checked with `Utils.ParseFloat` and sent with `WriteValueFloat`. Other numeric types go through `Utils.ParseInt` and `WriteValue` with a `uint` cast. Strings get a terminating `'\x0'` and are sent with `WriteStringValue`, using `param.Size`. On refresh the control reapplies its enable state, then asks `DataChanged` and returns early if nothing moved. It then reads with `ReadValue`, `ReadStringValue` or `ReadValueFloat`, depending on `param.Type`, and redraws only when the value differs from the cached old value.

The logic itself is fine. What breaks is the name: the interface class is being renamed to `MelvatecModInt`, so each of these call sites points at a type that will no longer exist under that name. The fix here is to point every call at the new class and leave the method names, arguments and their order untouched.

I could keep the old name working instead, either with a `using` alias in each file or with a thin `KlaModInt` class that forwards to the new singleton. That would leave two names for one object and hide which one is current. It would also need its own cleanup later. A straight rename of the call sites is mechanical and leaves nothing behind. It also keeps a single `GetInstance()` so there is no risk of two instances.

This should change no behaviour, so the parts that look sensitive have to come through untouched. These are the terminating zero appended before `WriteStringValue`, the `Convert.ToInt32(param.Size)` length, the `DataChanged` early return that still follows the enable-state refresh, and the comparisons against `oldIntValue`, `oldStringValue` and `oldFloatValue`. The hex zero-padding logic sits between the reads and is not touched. The same applies to the other controls: the `updateActive` guards around `ReadValue` in the combo box, check box and radio controls stay as they are, so setting `SelectedIndex` or `Checked` still does not echo a value back to the device.

The same rename has to reach every other user of the class. That includes the two combo box variants, the check box list, the radio button control and the date-time writer that sends packed BCD fields. Probably there are more places elsewhere in the project, so I will search the whole solution for `KlaModInt` until nothing is left. For tests, a clean build with no remaining references is the first check. Beyond that, a write followed by a read through this control should give the same result as before for an integer, a float and a string parameter, including the zero-terminated string write. A refresh with unchanged data should still return early without a read.